The product detail view models (health, response, motor, home, protection and the call-to-action item) refer to diagnostics operation names and analytics tags by short names such as `AppDynamics.Operations...` and `Analytics.Products...`. Once another namespace containing a same-named member comes into scope, these short names no longer point clearly at the string resources, and the build can fail. Every such reference should resolve to the string resource constants explicitly. Which operations are started or ended, and which tags are reported, must stay exactly as they are today.

In this health detail view model, the diagnostics calls pass `AppDynamics.Operations.ProductViewDetailsFormat`, `ProductMakeAClaimFormat`, `ProductViewDocumentsFormat` and `ProductChangeFormat` as bare names. They probably resolve through a `using SolsaVia.Core.StringResources` directive, which the protection view model visibly has. That view model also needs `using SolsaVia.Core.Services`. If that namespace, or another one in scope, exposes something called `AppDynamics` or `Analytics`, C# either reports an ambiguous reference or binds to the wrong symbol. I still need to confirm exactly what clashes.

I could add a using alias per file, or rename the clashing symbol. Renaming reaches beyond these files. An alias adds one more indirection to every file. Prefixing the references with `StringResources.` is the smallest explicit fix. It works because these classes sit inside `SolsaVia.Core.ViewModels...`, so the lookup of `StringResources` walks up the enclosing namespaces to `SolsaVia.Core.StringResources`. I need to check that nothing closer in scope is also named `StringResources`, or that lookup could bind elsewhere.

The same qualification applies in the response, call-to-action, motor, home and protection view models, including the analytics tag references. The call order stays as it is. Here the diagnostics operation starts, and the analytics are reported, before URI generation. The view-details operation ends only after the model is built. In the response view model, the documents timing still starts only when a URI exists. Tests should check that `ProductOperationStarted` and `ProductOperationEnded` receive the same format constants as before, and that the same analytics tags are reported. Most importantly, every affected project has to compile with the extra using directive present.